Report generation crashes when a counter group has no month-to-date rows. Writing the end-total row and the BA target block assumes MTD data exists, so an empty result throws. The sheet should still render, with the target and BA details taken from the group's own data.

Right now the sheet-paging code reads `result_MTD.ElementAt(0).CounterSaleTarget` for `PagingEndTotal` and `result_MTD.First().BAInformation` for `PagingBATarget`. If `result_MTD` is empty for the current group, both calls throw, and generation aborts. The target and BA information are really properties of the counter, not of the MTD slice. The group itself, `Counter_Group.ElementAt(i)`, probably still has rows even when the MTD filter leaves nothing. That makes its first element a sensible fallback.

I'll resolve one source row up front: `result_MTD.FirstOrDefault()`, falling back to the group's first element. Both calls then read from that single row, so they can't disagree. I'm not adding a null guard that skips the end total, because the sheet should still show the target and BA block. The group is assumed non-empty; that's worth confirming where `Counter_Group` is built. A test should feed a group whose MTD slice is empty. It should check that the end total carries the group's `CounterSaleTarget` and that the BA rows still appear.